Every dialog that shows translated text calls the translation lookup through a namespace and class whose names are unreadable strings of underscores and x's. In this options window that happens for the title, the mode choices, the count row labels, the section headers and the checkbox captions. The lookup should be reachable under a clear, readable name, and every caller, here and in the other dialogs, should use it. The text shown on screen must stay the same. Right now nobody can tell from a call site that a string is being localized, which makes the dialogs hard to read and maintain.

This dialog resolves each visible string by handing a `DecodeString(...)` result, plus the arguments `0` and `false`, to `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`. It does this in `InitializeLayout` for the window title, the two `modeComboBox` items and both labels around `countComboBox`. It also does it inside the helpers `CreateSectionLabel` and `CreateOptionCheckBox`, which take a raw key and localize it themselves. None of these names says what the call does. The only clue that it is a translation lookup is the way it is used.

The goal is to give that lookup a readable home. Callers should reach it as `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. The class and method get real names. The enclosing namespace segment stays opaque for now, since renaming it would touch far more than the lookup. I am leaving the argument list alone: the key string, then `0`, then `false`. That way the calls in this file change only in the name they reach for, and what each call returns should not change. I will not decode or reword any of the key strings passed to `DecodeString`. They are opaque data and have to reach the lookup exactly as they do now.

I could add a local alias or a small wrapper inside this dialog and leave the old type where it is. That would tidy one file, but every other dialog would still use the unreadable path. The same lookup appears in the domain-option fields and legend text of another window, and in the import dialog's button, header, title and event-count label. A second window's intro text, options header and option captions use it too. All of them change in the same step, so one canonical name is the right move rather than per-file shims.

There is one edge case. The import dialog calls the lookup with a different second argument: a formatted count instead of `0, false`. So the renamed class must keep every overload the old one had, or that call will stop compiling. The second and third arguments, `0` and `false`, probably select a variant or a fallback. I will keep them exactly as they are and not guess their meaning. I also need to check for other members of the old class, and for any reflection or string-based references to its name, before I remove or rename it. Any such reference will need updating.

Besides this file and the dialogs already mentioned, I have to do a project-wide search for the old fully qualified name, so that nothing is left pointing at a type that no longer exists. The helpers here take care of themselves: once `CreateSectionLabel` and `CreateOptionCheckBox` use the new name, the section headers and option checkboxes built through them follow automatically.

A test should check that the renamed `Localization.GetText` returns the same text the old entry point did. It should cover both call shapes: the `(key, 0, false)` form and the form that takes a formatted argument. A build with no remaining references to the old name confirms the rest. A quick look at this window should show the same title, combo items and labels as before.